In a pivot grid with several value fields, the totals on the axis that carries the values have nothing beneath them for each value field. Regular items on that axis do. So a grand total column (or row, when values are on rows) cannot show one summed figure per value field. Totals on that axis should break out per value field, and each should sum that field across the items the total covers.

After binding a pivot, the rows and columns hierarchies get their totals from AddTotals, and hashRefItems maps each total to the items it sums. On the axis that carries the values, each ordinary item probably has a SummaryItems child per value field, tagged with its boundField. Total items get no such children, though. That leaves no cell target for "Grand Total / Amount", so a per-field total has nowhere to land. Changing AddTotals itself would touch both axes and both totals modes. It is simpler to run one pass afterwards, only on the axis chosen by PivotValuesOnRows, once the totals and their hashRefItems entries exist.

The pass walks the collection and recurses into non-total items. Under each total it adds one summary item per field in pivotValueFields, marked IsTotal with boundField set. It registers in hashRefItems the list of the summed items' summary children that carry the same field, so the cell calculation can presumably aggregate them as it does other totals. Nested totals are handled because hashRefItems already lists their summed items. I still need to check that a total with no hashRefItems entry cannot occur here. The test should bind with column totals and Sum, then read values under "Grand Total"'s single summary item for a region row and the grand total row. It should also rebind with values on rows and check the same idea on that axis.